Sometimes the USB check of a printer whose model needs no VID/PID check stays marked as running after it has already finished. Further checks then do not start. Each finished check should always be seen as finished, so that the next one can begin.

In ThdTryStart, the worker thread thdR is started first and M_ThdRunIsY is set to true only after that. ThdExecute clears the flag when it finishes. For a model without the VID/PID check, the thread ends almost at once. It can therefore clear the flag before the caller sets it, and the late assignment leaves M_ThdRunIsY true with nothing running. Later calls probably treat the flag as "busy", so the check is never retried.

The fix is to set the flag before thdR.Start(), so the thread's clear always comes after the set, and to update the comment to match. I could instead have the thread set the flag itself, but that still leaves a window where the caller reads a stale value. Ordering the writes is the smallest correct change. I still need to check what happens to the flag if Start throws.

The test calls ThdTryStart 50 times, alternating between "TP80BE" and "TP80BL". It asserts that each call returns true and that M_ThdRunIsY drops to false within 2000 ms. This repeats the quick-finish case often enough to catch the race.